Batches that start with IF EXISTS or IF NOT EXISTS, such as the "insert this discount only if missing" command or the barcode "update if present, else insert" command, do not run as on SQL Server. Today both branches may run, or the batch fails, which inserts duplicate keys or loses updates. Only the branch the condition picks should run, along with any statements after the IF.

Today, when the command is a Text command, the command builder hands the whole CommandText to TSqlToSqliteTranslator.Translate once, along with textParams. SQLite has no procedural IF, so a leading IF [NOT] EXISTS has nowhere to go. Rewriting it into a single SQLite statement would work only for some shapes. Something like INSERT ... WHERE NOT EXISTS covers one case, but not an UPDATE/ELSE INSERT pair or a BEGIN ... END block. I would rather ask the condition first. The translator gets a helper, TryLeadingIfExists, which splits the batch into a SELECT CASE WHEN [NOT] EXISTS (...) THEN 1 ELSE 0 END plus the two follow-up batches.

Here I run that condition through the same cmd, so the connection, transaction and parameters are the same. I take ExecuteScalar as an integer and keep the branch it picks. I loop so that a chosen branch that is itself another leading IF gets resolved too. The final text still goes through Translate. Catalog-lookup batches are left to Translate's empty-result path. A missing ELSE gives an empty batch, and what that empty text does at execution probably needs a look. Tests should pin two things. Running the IF NOT EXISTS insert twice leaves one row. Running the parameterised IF EXISTS UPDATE/ELSE INSERT with two stock ids ends with a single row holding the second id.